When a property map is applied to a text tile's sub text, any keys the sub text refuses to change are deleted from the caller's own dictionary. Callers should keep their dictionary exactly as they passed it in. Mutating it while iterating also risks enumeration failures.

Right now the setter gets `SubText1` from `textTilePreset`. If it is non-null, it walks `value` with a foreach, and for every key where `subText.CanBeChanged` returns false it calls `value.Remove`. That changes the dictionary the caller owns, and the existing comment says so outright. It also removes entries from a Dictionary while enumerating that same Dictionary, which .NET generally does not allow and which can throw. I want the caller's map left untouched and the loop not to depend on that.

My plan is to reassign `value` to a new `Dictionary<string, object>` copied from the input. The loop then runs over a `List` snapshot of the entries, so removing from the copy never disturbs the enumerator. The rest of the setter keeps using `value` and so sees the filtered copy, and I need to confirm that is what applies the keys. A test should pass a map with one refused key and check that the caller's dictionary still holds that key afterward, that no exception is thrown, and that only the permitted keys take effect.